The group repository methods that save, delete and load groups keep their structure repository in a local called `strrp`. The name is hard to read and does not say what the object is. These methods are long, and `strrp` appears on almost every line of the save path, so following the logic takes more effort than it should. Please give this local a clear, descriptive name wherever it is used in these methods. Nothing about how groups are saved, deleted or loaded should change. This is a readability cleanup, in line with similar renames elsewhere in the codebase.

`SaveGroup`, `DeleteGroup` and `GetGroup` each resolve a `StructureRepository` from `Locator` into a local named `strrp`. `SaveGroup` uses it heavily. It checks catalogue numbers with `CheckInformationInDB` and creates the group node and its catalog-part link. Then it walks `ContentList`, checking, saving and linking `Information` and `LanguageDependentInformation` items and linking file nodes. On the update branch it first strips the existing file nodes and links through a series of `Delete*` calls. `DeleteGroup` uses it for sub-node, link and node deletion inside a transaction, and `GetGroup` uses it to fetch the sorted information lists. The abbreviation appears dozens of times, and a reader has to remember what it stands for.

The fix is a pure rename to `structureRepository` at each declaration and every use inside these three methods. The other changes in this sweep follow the same idea, replacing names like `sting`, `fuctID` and `itemColcrLlength` with ones that describe the value. I want this file to match. Because the variable is a method-local in each case, the rename stays within each method body and cannot affect callers.

I considered pulling the repository into a field or constructor dependency, since all three methods resolve it the same way. That would change when and how often `Locator.Resolve` is called. It might also interact with the transaction handling around `BeginTransaction` and `EndTransaction`, so it is more than a naming cleanup. I'm keeping it as a straight rename. I'm also leaving `fr` and `rs` as they are for now, to keep this focused on the most-used and least-readable local. They could get the same treatment in a later pass.

There are few edge cases with a local rename, but I need to check for shadowing. If the class already has a field or property called `structureRepository`, or if any nested block in these methods declares a local with that name, the compiler will complain or, worse, resolve to a different symbol. The save method declares `groupNodeID` separately in the new and update branches, so I should confirm no branch introduces a conflicting `structureRepository`. I also need to replace every occurrence in each method consistently, including the two nearly identical content loops in `SaveGroup` and the file-node cleanup loop. A missed one would fail to compile rather than fail silently, which is reassuring.

Nothing outside this file should need to change, because the name never leaves the method scope. Any reflection or string-based lookup of local names would be unusual, but it's worth a quick search for the literal `strrp` across the project to confirm nothing like that exists. Any remaining hits in other classes are probably candidates for the same cleanup.

For verification, the build itself is the main check. Beyond that, existing behaviour should be pinned by tests that exercise both `SaveGroup` paths. A new group should get a node, a catalog-part link, and linked information, language-dependent information and files in sort order. An existing group should have its old file nodes and links removed and its content re-linked. I also want tests covering `DeleteGroup` with `removeLinks` both true and false, and `GetGroup` returning the same lists as before. Results should be identical to the current behaviour, since no logic changes.